Each time the How to Play options flyout loads, its view model's setup runs again. This probably refills or duplicates the entries every time the panel is reopened. The entries should be filled only once, on the first load. Clicking an entry should keep running its command.

Today `OnLoaded` calls `viewModel?.Setup()` on every Loaded event. The flyout can load many times as the panel opens and closes, so setup work is repeated each time. I'll guard the call so it only happens when `Items` is empty, which matches what the About flyout does in its own loaded handler. The conditional form `viewModel?.Items?.Count == 0` has some edge cases. If the DataContext is not a `HowToPlayOptionsViewModel`, or if `Items` is null, the comparison is false and setup is skipped. Only an existing, empty list triggers it.

Both click handlers currently read `OptionsFlyoutItem.Command` into a `DelegateCommand` local. That item's command probably now comes through as a `System.Windows.Input.ICommand`, since the new view models build `RelayCommand`s. So I'll type the locals as `ICommand`. Execution stays the same: `Execute(null)` runs, and a null item or null command does nothing. A test should check that loading twice leaves the item count unchanged and that clicking an item runs its command once.